Users can download each device's asset report and the parts maintenance report, but they cannot get a device's daily run time over a chosen period. They want a CSV for one device, placed with the other downloads, with one row per day between a start date and an end date. Each row gives the day and that day's run time in hours, so the month's use can be reviewed or archived.

The report writer already produces two downloadable CSVs in the Download folder: the asset report of every device and the maintenance report of the parts. Both go through the shared downloadPath and csv helpers, and the maintenance report is returned wrapped in a FileResponse. Nothing writes a per-device run-time report, although GetProjector returns a RemoteProjectorInfo whose DayUsed entries carry a Day string and a UsedTime. I'll add a method that takes a session, a device id and a date range. It calls GetProjector with ClientSoftwareType.None, passes on any error unchanged with path left null, and otherwise writes monthly_report_<device id>.csv. The file has a "Day", "Run time (h)" header and one row per day. I'm returning the ErrorId with an out path rather than a FileResponse, so a caller can check the error the same way it checks GetProjector's result.

To filter the days, I compare the Day strings ordinally against the range bounds formatted as "yyyy/MM/dd". Both bounds are inclusive, and any time of day on the bounds is ignored. This only works if Day really uses that zero-padded form, which still needs a look. Because "/" in a .NET format string takes the current culture's date separator, I should also check what happens under a non-default culture. Elsewhere, the part history now records each day's starting total in DailyStart, probably so that daily figures can be worked out. A test should pin down that days on both bounds are kept and days outside are dropped, that the header comes first, that the file name carries the device id, and that a failed GetProjector gives a null path and writes no file.